The peaceful avatar crashes with a null reference whenever it tries to walk to a door, a civilian it wants to talk to, or an interactable object that the pathfinder cannot reach. When no path exists, the avatar should give up on that goal, log that pathing failed, and carry on. It should not throw every repath tick and stall its behaviour.

In each of the three movement branches (heading to doorToGo, to civToTalkTo, and to toInteract), the repath block resets repathTimer to .02f and asks Pathfinder.GetStaticPath2D for a path. It then immediately calls Optimize(6) and NextPoint() twice on the result. GetStaticPath2D probably returns null when the target is unreachable. If so, every one of those calls dereferences null. Because the target is kept, the same failure repeats on the next repath.

The fix is a null check right after each GetStaticPath2D call. On failure I log "problem pathing", clear the specific goal field for that branch, zero currentTarg, and return from the update. Clearing the goal matters more than guarding the later calls: otherwise the avatar keeps retrying an impossible target. Zeroing currentTarg keeps it from steering toward a stale waypoint. I still need to check that whatever picks the next door, civ or interactable treats a null field and a zero target as idle. A test should give an unreachable target and confirm there is no exception, the goal field becomes null, and currentTarg is Vector2.zero.